Several C#-to-Lua bridge functions only perform an action and have nothing to return. Examples are setting a widget pivot, a scroll view's content pivot or movement, a label's overflow method, adding LOD controls, and deleting a PlayerPrefs key. Each one still tells Lua it returned one value, so Lua callers get a stray value back. These calls should return nothing.

Each of these wrappers reads its arguments through `translator.GetByType` and applies them. Examples are assigning `widget.pivot`, `svView.contentPivot`, `svView.movement` or `labComp.overflowMethod`, adding a `LODCtrl` and setting `showDist`, `bornPos` and `hideInBornPos`, or calling `PlayerPrefs.DeleteKey`. They then return 1. None of them pushes anything onto the Lua stack, so in the Lua C API convention a return of 1 probably makes Lua treat whatever happens to sit on top of the stack as the result. That is likely one of the arguments. A caller doing `local x = SetPivot(...)` gets a misleading value rather than nil.

One option is to push the component or a boolean so the count becomes honest. I prefer returning 0, because these are setters with no meaningful result and no caller should depend on one. The catch branches stay as they are. The same fix applies to the `PlayerPrefs.DeleteKey` wrapper elsewhere. A test should call each function from Lua and check that `select('#', f(...))` is 0 and that the side effect still happens.